The launcher's UI tests never open the About dialog from the main menu. That means a broken menu entry or a wrong program title could ship without any test failing. I want coverage showing that the About entry opens the dialog, that it shows "Story Launcher" as its title, and that it closes with OK.

The existing test starts the main form and sets the date-timer option through frmOption. It then selects a file and checks that the status strip shows the path and the last-write time. It stops there and closes main. frmAbout and the "menuAbout" item get no exercise at all. Rather than write a separate test with its own startup and teardown, I'll extend this one, since main is already open. I'll rename the test so it also says it covers the About dialog.

The dialog is modal, so I register a DialogDriver handler for any form that is frmAbout. The handler reads the text of the "labelTitle" label into a local and clicks OK. Inside the using block I call PerformClick on the menu item. The assertion on the captured title comes after the block, once the dialog has closed. If the dialog never opens, the title stays null and the assertion fails, so both a missing dialog and a wrong title get caught. Elsewhere, the persistence test also starts asserting that the timer is enabled after a restart, which is related coverage.